Several grids in the risk client mark their hidden id and flag columns by setting the column's Tag to a bare 0. Nearby code does the same with other magic numbers, such as 1, 2 and 3 for buy, sell and both sides. A reader can't tell what the 0 on a column Tag means without tracing how Tag is read elsewhere, and the same number can silently drift from its meaning. The hold-order total monitor view should state plainly that these columns are the "not shown" kind, consistent with the other monitor views. Grid behaviour must not change.

In the hold-order total monitor setup, after binding the table, the code hides the did, drctid, ctid, bsflag and fzqty columns with Visible = false. It then sets each one's Tag to 0. The readable name columns next to them (drname, drctname, ctname, bsflagname) carry the headers the grid shows. The hidden ones stay in the table for lookups. The 0 in Tag is plainly a column-type marker that some other code reads, probably column-chooser or export logic that skips non-displayable columns. Nothing in this method says so.

The real problem is readability and consistency, not wrong behaviour. The same bare 0 is used for column tags across several views, and literal 1/2/3 values appear for buy/sell/both. The project has enumerations for these concepts: enNTViewColType for view column kinds, plus enBuyOrSellType, enSortType and enFundsSortField elsewhere. So I'll use enNTViewColType.NoShow cast to int for each of the five hidden columns. That names the intent at the assignment site.

I could leave Tag as 0 and add a comment, but comments drift. I could also store the enum value itself in Tag instead of an int. That could break whatever reader currently compares Tag against a boxed int, since a boxed enum does not compare equal to a boxed int even though it unboxes to one. Casting to int keeps the stored object exactly the type and value consumers expect. That holds as long as NoShow really has the value 0. I need to confirm that in the enum definition before relying on it, because if NoShow is anything other than 0 this quietly changes which columns are treated as hidden. I'll also check how Tag is read, so I know whether it compares against 0 or against the enum.

The same edit belongs in the contract hold-order total monitor view, for its ctid, bsflag and fzqty columns, and in the hold-order grid's contractid, bsflag and contractname tags. I'll treat the neighbouring literals the same way: the force-close type values, the sell key in the hold-total dictionary, the funds sort parameters, the buy/sell dictionary and g_iOrder_Buy. Those go through their own enums, with the same need to verify each underlying value matches the old literal. That is especially true for the force-close mapping, where the buy radio sends the sell value and the sell radio sends the buy value. That inversion must be kept as-is.

For testing, the grid should look and behave exactly as before. The five columns stay hidden. The name columns keep their headers. Whatever reads Tag still classifies these columns as not shown, for example they don't reappear in a column-chooser or export. A small check that (int)enNTViewColType.NoShow equals 0 would pin the assumption the whole substitution rests on.